The V3_2_0 writer's PutLoopUnit no longer resolves Loop and LoopUnit cleanly. Both the unit data model and the SSD V3_2_0 records are imported, so those names are ambiguous. The file should build with each name bound to the intended type and loop-unit output unchanged.

This file imports both BRARINIA.ZENRELIA.Data.Units and BRARINIA.ZENRELIA.SSD.V3_2_0 and refers to Loop and LoopUnit by bare name. PutLoopUnit takes the unit from the data model and writes into the SSD loop record, so the two bare names mean types from different namespaces. With both namespaces open, the compiler probably reports ambiguity, and the other writers hit the same clash. I can't drop either using, because the file needs types from both. Fully qualifying every use would be noisy. Instead I'll alias Loop and LoopUnit to the V3_2_0 record types, since the ref parameter ssdloop is the record. The single data-side use, the LU parameter, I'll write as Data.Units.LoopUnit.

The BRARINIA.ZENRELIA.Constants.Units import goes away, in line with the other writers. Its removal means the case labels in the switch on LU.Type, and any other constant references in this file, still need a look so they bind to the right type names. Behaviour should not move. SetSubLoop still runs before the switch, and an unhandled type still falls to default and writes nothing. The main check is a clean build. A test should confirm that a handled unit still lands in its slot, and that an unhandled type leaves ssdloop's unit slots as they were.